A GetAvailabilityStatistics request built from a client index goes out with a stale checksum. A device, or our own parser reading those bytes back, then sees a corrupt command. Requests built this way should carry a valid checksum and round-trip to the same client index.

The GetAvailabilityStatistics constructor that takes a NIC index stores the low 8 bits into ClientIndex. It then calls CreateMessageString. Nothing recalculates the checksum after the data bytes change, so the checksum no longer matches the payload. Other commands such as SetVolume already keep Checksum consistent with CalculateChecksum over the data, and the existing test checks that. The fix I want is to call UpdateChecksum after ClientIndex is set and before CreateMessageString. That way the message string is built from data with a correct checksum. I prefer this to patching the checksum inside the ClientIndex setter, because the constructor is where all the defaults are applied.

For the test, I build a request with index 2, take its Data, wrap it in a MassNotificationCommand and parse it with the other GetAvailabilityStatistics constructor. Then I assert that ClientIndex comes back as 2. That pins down the round trip. If the parsing path validates the checksum, this also catches the missing update, though whether it does probably still needs a look. Truncation of larger indices, where 300 becomes 44, is documented behaviour and stays as it is.